The legacy GS file reader cannot read text fields stored as Turbo Pascal fixed-size strings, so names and other text in these files cannot be loaded. It needs to return the correct Polish text: Windows-1250 normally, with the Mazovia-coded uppercase Polish letters that older legacy-key files use. A corrupt length should be rejected.

The reader already walks the record with a cursor through `Take`, and it has numeric decoders such as the one that applies the sign from `data[5] & 0x80`. It has no way to read a string[N] field. On disk that field is one length byte followed by exactly N bytes, and only the first length-byte count of them are meaningful. I will read both parts through `Take`, the length byte and then the whole N-byte field. That way the cursor always moves by N+1 and the next field lines up, whatever the used length is. A used length greater than N can only come from a corrupt file, so I throw a FormatException rather than slicing past the field.

For decoding, a non-legacy file goes straight through `WindowsPolish`. In a legacy-key file some bytes hold the Mazovia codes for the uppercase Polish letters. I look each byte up in `MazoviaBytes` and use the matching entry in `MazoviaLetters`, and any other byte falls back to Windows-1250. I map only those letters, not the whole Mazovia code page, because the rest of the text is still Windows-1250. Tests should check that the cursor moves by N+1, that used lengths of 0 and N work, that a length above N throws, and that both decoding paths give the right letters.